The P/Invoke wrapper for D_PutItem has an overload that takes the data argument as a single sbyte. It exists only so list headers can pass a dummy zero. Each list header should pass data the same way, and the DLL binding should not carry a misleading signature.

The wrapper declares several overloads over the same "_D_PutItem@16" entry point. The one that takes data as an sbyte passes a small value where the native side probably expects a pointer. For list items (T_L) the data is unused, and only the count in size matters. Some callers pass (sbyte)0 and others pass IntPtr.Zero, which makes the sample read as if a byte value mattered for lists. The IntPtr overload already covers this case. I am removing the sbyte overload rather than keeping both, because one null-pointer convention is clearer and matches the pointer-sized parameter. The typed variants such as D_PutItem_A and the others stay as they are.

Any call site that used (sbyte)0 has to switch to IntPtr.Zero, or it will no longer compile. The L[3]{B, U4, A[40]} builder is one. I am also tidying the neighbouring casts. A test should confirm that list headers built with IntPtr.Zero still produce the expected list counts.